The roster edit tests drive the roster table through a test surface, but they are not grouped with the other tests that use the simple UI framework. They can therefore run in parallel with those tests, and shared framework state may make them fail now and then. The suite also has more overlapping edit tests than it needs. The edit tests should run reliably alongside the rest, and the suite should lose the redundant undo/redo test.

RosterEditTests carries no collection attribute, so xUnit runs the class in parallel with every other test class. Each test opens an AutoRoster roster and builds a Scheduler table on a TestSurface. It then clicks menu items such as ShiftMenuItem, which goes through the table's ActionQueue. Anything the framework keeps outside the instance can be touched by another class running at the same time. Putting the class in the "SimpleFramework" collection makes it run serially with the others in that collection. That is cheaper and less intrusive than reworking the framework's state. I still need to confirm that this exact collection name is the one the framework tests use, since a typo would silently create a separate collection.

AssignedShiftsAreUndoneAndRedoneAsOneStep packs several checks into one test: the assigned shifts, the total penalty matching the same roster read back from its file, and an undo followed by a redo. As part of trimming overlapping tests across the suite, I am dropping it. I should check that the helpers it used (Open, Select, RowOf, the Contract constant) are still used by the remaining tests, so nothing becomes dead. Undo and redo of a multi-cell edit should probably still be checked somewhere in the class, so I want to look for that coverage before removing the test. No new assertion is needed. The remaining tests only have to pass when run serially within the collection.